In the game tile builder in GamesView, the local variable that holds the thumbnail's pixel height is called `picture`. That reads like it refers to an image or a control, not a number. The same method also has a real PictureBox called `thumb`, so `picture + 18` and similar offsets are easy to misread. Please give this value a name that says plainly it is the thumbnail height. Tile layout, sizes and behaviour must stay exactly as they are. This is a readability cleanup only, so later edits to the tile layout are less error-prone.

The method builds each game tile from a width. It computes `width * 94 / 150` to keep the 150:94 thumbnail aspect ratio and stores the result in an int named `picture`. That value sizes the tile itself (`picture + 74` high) and the PictureBox `thumb` (`picture` high). It also sets the vertical offsets of everything below the thumbnail. The name label sits at `picture + 2`, the status label at `picture + 18`, the creator/client label at `picture + 33`, and the Play button at `picture + 49`. The existing comment already talks about the thumbnail being 94 pixels high and the tile being 94 + 74. So the concept in the code is "thumbnail height", but the identifier doesn't say so. Right beside it sits a PictureBox variable, which makes `picture` read like another control.

I'll rename the local to `thumbHeight`. It pairs naturally with `thumb`, the control it measures, and it states the unit and dimension. I considered pulling the offsets 2, 18, 33, 49 and 74 into named constants as well, but that broadens a rename into a layout refactor. The comment above already explains the 74 as room for three labels and the play button. So I'm keeping this to the one identifier, which leaves every arithmetic expression textually identical apart from the name.

Every use of the variable has to change together: the tile height, the thumb height, and the four child offsets. If any is missed, the code fails to compile, since `picture` would no longer exist. That makes the rename self-checking. The variable is local to this method, so nothing outside it depends on the name. The click handler, tooltip, status text logic and the `Available == false` handling of the Play button stay untouched. Integer division behaves the same, so odd widths round exactly as before.

There is no behaviour to assert beyond what already holds. If any layout test exists, it should still pass unchanged. Such a test would pin the tile height to `width * 94 / 150 + 74` and the child Top positions at +2, +18, +33 and +49 from the thumbnail height, for the default width 150 and for a non-default width. Otherwise a visual check of the games list is enough to confirm nothing moved.